The protocol reader's parameter list is shifted by one against the file's $Pn keywords: $P1 sits at position 0, so code that looks a parameter up by its keyword number gets the wrong one. The list should be numbered like the keywords, with file-order parameters still available.

When the reader fills its parameter list from a keyword section, it takes each pair's key and subtracts one to get the list index. It pads the list until that index exists and then stores the parameter there. The result is that FL1, defined by $P2, ends up at index 1. Any caller that thinks in keyword numbers has to remember to subtract one, and that mismatch invites off-by-one errors. I would rather index by the key itself than scatter minus-ones across callers. The padding loop then creates slot 0, and probably any numbering gaps, without a keyword behind them.

Because of that empty slot, enumerating reader.Parameters no longer yields just the file's parameters. Callers that iterate the list or use its count need a look. For file-order access, the test wraps the reader in FcsParameterCollection. The test should pin down three things. The wrapped collection yields the names "FS" and "FL1". Index 1 of that collection carries FL1's "CD4 FITC" description and a logarithmic scale. On the reader itself, reader.Parameters[2] holds FL1's 4.0 decades.